The MRC library's serial-port validation and default setup still refer to protocol and baud-rate names that no longer exist. The MRU output protocol enum now uses names such as MRUBIN, NMEAP and NMEAN, and the baud-rate enum uses Baud9600. This file needs to follow those names so the library builds again and keeps checking that token-based protocols have a token and NMEA output has a talker.

The validation switch on Protocol currently reports a missing Token for Synchro and NMEA0183andSCAM. It reports an empty Talker for NMEA0183andSCAMandSAE. The default factory Create(logicalPortName) passes EBaudRate.br9600. None of these members match the renamed enums, so this file no longer compiles. The config writer elsewhere already treats NMEAP and MRUBIN as the token-carrying protocols, falling back to token 10. It treats NMEAN as the protocol that has a talker, defaulting to "HE". Validation should match that split: NMEAP and MRUBIN require a Token, and NMEAN requires a Talker.

I will only rename the cases and keep the "first problem found" structure and the message texts. Protocols outside the switch, such as OFF and LISTEN, are probably still not checked for a token or talker. That is worth a look, but it is out of scope here. A test should check three things. An NMEAP or MRUBIN setup with a null Token fails validation with the token message. An NMEAN setup with an empty Talker fails with "NMEA Talker is undefined". The default Create yields a 9600 baud port.